The any-entity-exists condition recomputes only on the first entity arrival. If that first arrival is not one of the listed entities, the condition stays false even after a matching entity appears later. It should become true whenever any listed entity arrives.

Right now `_OnEntityStart` increments `m_entityCount` on every arrival and only calls `SetConditionState(GetResultWithoutListening())` when the count is exactly 1. The comment assumes the first arrival always settles the result. That breaks when the first entity to start is not in the list. The recompute then returns false, the count moves past 1, and no later arrival ever triggers another evaluation. A matching entity that shows up afterwards is never noticed.

My fix is to recompute on every arrival until a listed entity is found. Once the result is true, I bump `m_entityCount` and return early on later arrivals, since more arrivals cannot turn an any-exists result back to false. I'm keeping the early exit to avoid repeated evaluations after success. I still need to check how `m_entityCount` is reset or decremented elsewhere, since its meaning changes from "arrivals seen" to "found". A test should start a non-listed entity first, then a listed one, and expect the condition to become true.